On Mono, controls bound through our binding source keep showing the previous item's value when the current item's value for that field is Nothing. Moving to a record with an empty date or text field shows the old record's data. After the list is reset, for example when it is sorted, the controls do not show the current item again either. Users therefore see values that do not belong to the record they are editing, and those values may be saved. Bound controls should always reflect the current item, Nothing included, as they do on .NET.

The binding source already works around several Mono behaviours. It builds the list from a DataMember itself, returns Nothing as Current when the position is outside the list, and makes an added item current. It does nothing about how the bound controls display values. When Current changes, Mono's Binding apparently skips pushing a Nothing value, so the control keeps the previous item's value. A Reset from ListChanged, for instance after a sort, probably does not refresh the controls at all.

I will override OnCurrentChanged and OnListChanged. Both call the base first, then walk the CurrencyManager's Bindings. For each binding I look up its BindingField among the item properties. If the current item's value is Nothing, I set the control's bound property to Nothing directly through TypeDescriptor, because ReadValue is the call that misbehaves here. On a Reset I also call ReadValue for the other bindings. On a plain current change I leave them alone, since Mono handles non-Nothing values there and rereading everything would be redundant. I return early when there is no CurrencyManager or no Current, which covers positions outside the list. Bindings whose field is not found are skipped for the Nothing case. The direct setter relies on the control actually having a property named by PropertyName, which should hold for any working binding.

Elsewhere, the participant view handled RefreshFamily and FamilySaved in two handlers. Only the FamilySaved one turned off _enableValidate. I merge them so a reload also ends editing before rebinding. Tests should move from an item with a value to one with Nothing and check the control clears. They should also sort or reset the list and check the controls show the current item.